The static class that drives the headless engine loop, called for stepping, running for a span of seconds, resetting and checking for quit, is named `Player`. That name reads as the player character and confuses anyone working on game code. It should have a name that says it hosts the engine, and every caller should use that name.

Today LineReader.Run trims the input and, on an empty line, steps the engine once through Player.Step and returns the inverse of Player.QuitRequested. `:wait` calls Player.RunSeconds with the parsed number, defaulting to 1. After a console command or an unknown host command, it calls Player.Step and again returns !Player.QuitRequested. The behaviour is fine. The trouble is the name: `Player` collides in meaning with the game's player, and the class is really the host that advances frames. I am renaming it to EngineHost outright rather than leaving a `Player` alias behind, because an alias would keep the confusing name in circulation.

The rename has to reach every caller. Program's boot and menu sequence and its read loop use it. Scenes.Open calls Reset on it. The tests call Step and assert QuitRequested. The class declaration itself, in another file, needs a look too. Nothing about the semantics changes, so the existing tests, such as boot leading to a quit request and HostIP setting the loopback address after a step, should pass unchanged apart from the new name. A grep for any leftover `Player.` static calls would confirm that none remain.